The printed Hijri and Um Al-Qura date lines read the system clock once for the day, again for the month and again for the year. If printing runs across midnight, or across a month or year boundary, those reads can fall on different days, and the line can show a mixed date that never existed. Each date line should come from one moment so that it is always a real, consistent date.

Right now GetUmAlQuraDateText and GetHijriDateText each call DateTime.Now three times, once for GetDayOfMonth, once for GetMonth and once for GetYear on the calendar object. The reads happen in sequence. If the clock passes midnight between them, the day can come from one date and the month or year from the next. That risk is worst at the end of a Hijri month or year, where the text can show something like the old day with the new month. The fix is to read DateTime.Now once into a local at the top of each method and pass that value to all three calls. I could also cache the date at class level or pass it in as a parameter. The first would make repeated calls go stale. The second would change the signature for callers I haven't checked. So I keep it local.

The output is otherwise the same: the same StringTable separators in the same order, and the school name and footer prefix still come first in the Um Al-Qura text. Other files are being tidied in the same pass, since the logo images from Image.FromFile are never disposed, but that does not affect these methods. A test would be hard because the methods read the clock directly. At most I would check that the output has day, separator, month, separator, year, closing string, with values that agree with each other.